The chat panel casts `_chatControl.InputChatText` to `System.Windows.Controls.TextBox` every time it reads the user's message or puts a cancelled message back. These casts add noise and hide the member's real type. The input box should be used directly, with no change in behaviour.

When sending a message, the code reads `_chatControl.InputChatText` through an explicit `System.Windows.Controls.TextBox` cast and takes `.Text.Trim()`. When a request is cancelled and `_cancelledUserInput` is not empty, the same cast is used to write the text back. The same style of redundant cast shows up elsewhere in the project, for example `(Control)` around `Controls.Add` arguments and `(object)`/`(string)null` around serializer and encrypt calls. The plan is to clean these up together. I'm assuming `InputChatText` is probably already declared as that TextBox type, but I still need to check. If it isn't, dropping the cast will not compile and I would have to keep the cast or change the declaration.

I'm removing the casts rather than caching the control in a local, because there are only two uses. The trimmed read and the restore-on-cancel must behave the same as before. A test should confirm that trimming still happens when reading, and that cancelling puts the original text back.